The image-upload code in MCBrowse is hard to read because of unclear names. The nested render-state class is called `bv` and the render-loop class is called `ci`. Their fields are `sp`, `ta` and `ud`, and the preparation state uses `x` and `uf`. Locals such as `num`, `flag` and `flag2` say nothing about their role. Please give these meaningful names so the render and upload flow can be followed and maintained. The behaviour must stay exactly the same.

The upload task builds a shared state object of type `bv`. Its field `sp` points back to MCBrowse, and its field `ta` is a delegate that runs a PrepareImageState for an item. The task then starts a background thread on `ci.RenderFiles`, which reaches everything through `this.ud.sp`. None of these names carries meaning. The same is true of the index `num` that walks ImgesToTransferList, and of the `flag`, `flag2`, `flag3` and `flag5` booleans that are passed to Monitor.Enter. I rename by role. `bv` becomes RenderState with `owner` and `prepareImage`. `ci` becomes RenderLoop with `state`. PrepareImageState's initializer takes `item` and `state`. `num` becomes `cursor`, and the lock flags become `listLocked` or `uploadLocked`, depending on whether they guard the saveImgesToTransferList alias or the UploadLocker or VisualizeImgesLocker objects.

This is a pure rename. Lock order, the TryLock skip on RenderLocker, and the Take(8) and Take(4) batches should stay unchanged. `ci` is partial, so its other part, where RenderFiles lives, has to be renamed together with it. The PrepareImageState fields `x` and `uf` also have to be renamed where that class is declared. Its body probably reads them, and that still needs a check. The doc comment that mentions `ci.RenderFiles` needs updating too. A few `uploadLocked` variables end up guarding VisualizeImgesLocker, which is slightly misleading, but I keep them as they are to avoid touching the control flow. The build is the main check. Beyond that, a test should show that queued items still move from the save list into ImgesToTransferList and get rendered and uploaded as before.